The settings dialog's "Browse" button for the stamp image cannot be exercised by the UI tests. Whenever a test presses a button that opens a file dialog, that dialog just waits, and no file name can be chosen. Tests need to pick a given file through such a dialog, for example a text file that is not an image, and check what the form then does. Without this, image loading and its error handling go untested.

The test base class runs a timer that looks at open forms. When a test has registered an onDialog callback, it hands matching forms to it. It knows nothing about file dialogs. Under Mono a FileDialog is shown as a form whose type name is "DialogForm", so ShowDialog blocks and nothing answers it. I want a helper that a test calls with the form, the name of the form's private FileDialog field, the name of the button that opens it, and a path. It reads the FileDialog out of that field by reflection, remembers the dialog and the path, and presses the button. When the timer then finds a visible DialogForm while a file dialog is pending, it clears the pending dialog first, so it answers only once. It then puts the path into Mono's private fileNameComboBox and clicks openSaveButton. Both are reached by reflection on FileDialog, because that is the simplest way to drive the real dialog without changing the production form.

This check belongs after the onDialog branch, so an explicit callback still wins. The Settings summary also needs rewording, because Ok no longer always stays open after a message. A test should browse to a non-image text file with chbSInsert ticked. It should then see the "please select a image" message.